A disposed asset details view stays subscribed to the shared metadata and asset event services and to the asset trim notification. Events then keep reaching dead views, and the views cannot be garbage-collected. Disposing a view should fully detach it from these sources.

Right now Dispose only unhooks the static OnGotAssetDrop event, and it disposes components when disposing is true and components is non-null. Elsewhere the view hooks m_assetDetailsViewsController_MetadataEvent and m_assetDetailsViewsController_AssetEvent onto SubscriptionService.GetInstance(), and AssetAction_OnTrimmed onto AssetAction.OnTrimmed. Those publishers probably live as long as the application, so they hold a reference to each disposed view. They keep calling into it and keep it alive.

I'll restructure the disposing branch. When disposing is true, I remove those three handlers first, and then dispose components only if it is non-null. I'm keeping the drop unsubscription where it is, outside the branch. The three new unsubscriptions go inside disposing, because they touch managed singletons that shouldn't be reached on a finalizer path. Removing a delegate that was never added is harmless, so a second Dispose call is fine. I still need to check that the subscriptions actually happen with these exact method targets. A test should dispose a view, raise each event, and confirm the handler doesn't run.